Creating the COM object TorriRio.CStammdaten by ProgID and calling ImportMANDANTEx does not work today. The COM host goes through the DMS service provider to reach the downstream archiving master-data transfer, and that transfer cannot be obtained there. COM clients need ImportMANDANTEx to return 1 for a client that exists and 0 for one that does not, the same answers they get inside the application.

Today DownstreamArchivingMasterDataTransferService is registered only through the work-item Service attribute. Its one constructor takes a WorkItem and stores it, and the transfer service behind it is looked up lazily on the first request. COM hosts such as TorriRio.CStammdaten resolve their services through the DMS service provider. That provider probably needs a DmsService registration, and it also needs a way to construct the class without being handed a work item. Neither exists yet. So I add the DmsService attribute for IDownstreamArchivingMasterDataTransferService. I also add a private parameterless constructor that chains to the existing one with EnvironmentSupport.WorkItem cast to WorkItem. I use the host's root work item rather than always building a fresh one, so that state is shared when a root exists.

The edge case is a COM host with no root work item. For that case I create a new WorkItem and load the "Torderel.PeldeRel.Shared.Base.Business" plug-in through its IPlugInManager. That plug-in is where DdmaMasterDataTransferService lives, and the lazy lookup probably needs to find it. For the same reason DdmaMasterDataTransferService also has to gain a work-item Service registration next to its existing DmsService one, so the lookup through the work item can resolve it. The suite test pins this down. It inserts a N_MANDANT row for 000008160, creates TorriRio.CStammdaten by ProgID, and expects ImportMANDANTEx to return 1 for that id and 0 for 000009998.